The Fibonacci arc drawing tool has three internal methods named olsgv, olsgw and olsgy. The names say nothing about what each one does, so callers in the chart data-reload path and readers of the tool's own comments must open each method to learn its purpose. Please give these methods names that describe their jobs. One computes the snapped points from price data, one redraws the arcs, and one refreshes the arc colours. Every call site and comment that refers to them should match, and behaviour must not change. Other drawing tools have the same kind of names and need the same treatment.

Today the arc tool has three internal methods whose names are unclear. olsgv takes an array of vertical values and sets the trend line's two points from the control points at index 0 and index 1. It then calls olsgw. The summary comment on olsgw says it updates the Fibonacci arcs. It brackets its work with BeginUpdate and EndUpdate so everything draws in one refresh. olsgy sets the 38.2% arc's Color1, choosing a translucent yellow when fills are on and fully transparent otherwise, and it sets the arc borders to LineColor. The names give none of this away. The comments in the file also point readers at these names: one in the constructor, one on the fill band sizing, and one in the magnetic-mode branch of the update code.

I will rename them to CalculatePoints, UpdateArcs and UpdateFibonacciColors. These match what the bodies and summaries already say. I am not adding wrapper methods or keeping the old names alongside the new ones, because the methods are internal. Any caller is in this assembly and can be updated at the same time. Keeping aliases would leave the meaningless names in place, and a later edit could drift between the two.

The renames also need the call sites updated. CalculatePoints calls UpdateArcs directly. The chart's reload loop calls CalculatePoints when the arc is magnetic and then always calls UpdateArcs. That loop also calls olsfj on the Elliott wave, flat top/bottom and parallel channel tools. It calls olsej and olsht on the fan, and olsej on the horizontal ray. I am renaming those in the same pass, to UpdateMagneticMode, CalculateMagneticPoints and UpdateLabelPositions, so the loop reads consistently. Each tool's comments that mention the old names need the same rename, including the fan's fill-colour comment that points at olshu. The FillEnabled change handler probably calls olsgy too, and I need to check it. I also need to search the project for any remaining references, including reflection or string lookups, though I expect none.

The order of calls stays as it is. Within CalculatePoints, UpdateArcs runs only after the trend line has been set. The two calls inside it still pair, and the magnetic guard in the update code still skips overwriting the snapped Y values. CalculatePoints still depends on CreateSeries having added the two control points first. Since only names change, none of these conditions move.

For tests, the build compiling is the main check. Beyond that, a regression test should reload data with a magnetic Fibonacci arc and confirm the trend line takes the snapped Y values. It should also toggle fills and confirm the 38.2% arc's Color1 switches between the translucent and transparent colours. Running the existing tests for the fan, ray, channel, flat top/bottom and Elliott wave tools covers the other renames.